In SkillDevelopmentInfo, resolving which skill an unlock refers to throws a null reference exception when a fighter has no activeSkills or passiveSkills dictionary. Fighters without one kind of skill should resolve cleanly, with no matching skill found for that kind, and no exception. The null checks further down already expect this case.

The method sizes activeSkillKeys and passiveSkillKeys from _fighter.activeSkills.Keys.Count and _fighter.passiveSkills.Keys.Count before any null check. So a null dictionary throws right there, and the later "if (_fighter.activeSkills != null)" guards are never reached. There is a second unguarded dereference. The ActiveSkill2 branch reads _fighter.activeSkills.Count > 1 in the else-if condition, ahead of the guarded check inside the branch, so it throws as well. Removing that condition also means ActiveSkill2 no longer falls through to later else-if branches when the fighter has too few active skills. That looks correct, since the inner check already handles the short case.

The fix is to size each array to zero when its dictionary is null and to drop the duplicate Count test from the ActiveSkill2 condition. I am keeping the existing guards rather than restructuring the method. Once the empty arrays are in place, the copy and indexing stay behind those guards. Tests should cover a fighter with null activeSkills and one with null passiveSkills for each unlock type, and check that skillId stays null with no exception.